The execute-app activity leaks Process handles when an app fails to show its main window in time, or when launching it throws. A timeout can also surface as a cancellation exception, which gets wrapped in the generic "exception executing app" error instead of simply reporting that the app did not open. Failed or timed-out launches should free their process resources and report a plain false.

Right now ExecuteApp builds a Process inside the try block and only hands it on when WaitForMainWindowAsync returns true, through AddVariable. When the wait returns false, the Process object is simply dropped without being disposed. When anything throws, the catch wraps the error in ExecuteAppException and the process is lost the same way. There is a second problem. WaitForMainWindowAsync gets a token from a CancellationTokenSource that fires after the same timeout it polls against. Whichever of the Stopwatch check and the token trips first decides the outcome. If the token wins, Task.Delay throws OperationCanceledException, which reaches the outer catch and becomes a launch error instead of a clean false.

I'll declare the process before the try block, so both the false branch and the catch can dispose it. I won't use a using statement, because the successful process has to stay alive in the variable. Inside WaitForMainWindowAsync I'll catch OperationCanceledException around the delay and in the early try block, and return false in both places. Disposing a Process here only releases the handle. It doesn't kill the app, which is probably what we want. A test should check that a timeout returns false rather than throwing ExecuteAppException.